The four inventory pick-list popups (document templates, documents, materials, vendors) each build their own results table by hand. Each one repeats the same table markup, the same "No Data" fallback row and its own lbResult label. Any change to how results look has to be made four times and can drift. I want one shared way to render them, with the output unchanged.

Today each page deriving from Inventory_PickListPage declares its own lbResult label. Each opens a StringBuilder with the same bordered table tag and a header row, and appends one row per data record. When the DataTable has no rows it adds a centered "No Data" row with a hard-coded colspan. It then closes the table and assigns the string to lbResult.Text. Only the header cells and the column count differ from page to page.

I will move the lbResult declaration into the base class and add a protected helper there. The helper takes the row builder, the header cells and the column count, and wraps them in the table. Pages then build only their data rows and call it. The helper detects emptiness from the builder's length, not from Rows.Count. That matches today's behaviour because every data row appends at least a tr tag. Each subclass has to drop its own lbResult, or it would shadow the base field. The markup must come out byte-identical, so a test should check both the populated output and the empty output, including the colspan value.